Three problems in BOM-to-package conversion need fixing. A design BOM whose root has no rows should convert cleanly to an empty result. Instead it misbehaves, and it also logs a header line for nothing. A purchased (WS) package does not pick up design rows whose F3120 names the package's F2125 code, so those parts never land in the package. The quantity check also reports the same number on both sides for a part that exists in only one BOM, for example "3/3" instead of "3/0". That makes the error report misleading to whoever reconciles it.

I start with the constructor. It builds `_dataBoms` straight from `MakeDataBoms(new EdsBom(), _rootGuid.Value, false, 1, 0)` and uses the list without checking it. When the root guid matches no rows, that call probably yields no paths, quite possibly null, and everything downstream assumes a list. The logging inside the recursion raises `level` and, at level 1, always appends a head line, even when `enumerable` is empty. I'll coalesce the result to an empty list and only write the head line when there are rows. My test adds one part under a different `BomRootGuid`, runs `MakeBomChanges`, and expects `ToBomEntities(false, null)` to have no child parts.

The WS branch is the real bug. For each data BOM it collects `Cs` from `_baseBoms` where `o.F3120 == dataBom.BomPaths[0].F3000 || o.F3008 == dataBom.BomPaths[0].F2125`. The second clause compares the wrong field. A loose part points at its purchased package through F3120, and that value can be the package's F2125 code rather than its own F3000. In the scenario I'm pinning, the WS drawing is "WSP" with F2125 "WS1", and the loose "CLIP" has F3120 "WS1". With F3008 in the comparison, CLIP never matches.

I considered keeping both F3008 and F3120 checks against F2125. But nothing suggests F3008 should ever carry a package code, and leaving it in risks pulling in unrelated rows. So the second clause should compare F3120 as well.

The test builds that WS package with its own child PIN, plus an A-type purchased package "AP" with SEAL and RING and an entry row "APE" pointing to it. It puts CLIP and WASHER under FM1. It asserts no FM_HASNONE error is raised and that FM1 holds "AP 1" and "WS1 1". AP must contain RING, SEAL and WASHER, and WS1 must contain CLIP and PIN. I order the names before comparing, so the test does not depend on insertion order.

The quantity verification builds its pairs wrongly. For parts missing from the manufacturing BOM, it iterates `_sourceBoms` entries and records `(this._sourceBoms[current.Key], current.Value)`, which is the same number twice. The not-in-design loop has the mirror bug with `_transformedBoms`. The pair is meant to be design quantity then manufacturing quantity, so the missing side should be 0. That means `(current.Value, 0)` and `(0, current2.Value)`, both in `VerifyQuantityResult` and in each `ErrorBom.ErrorQuantityList`.

Existing expectations then change. LOOSE becomes 3/0 and Other becomes 0/1. The rendered message becomes "件号：LOOSE在制造Bom中不存在，数量：3/0。" under every SpecItems and OtherError setting the test toggles. BOLT's quantity mismatch stays at 10/5.

While reviewing nearby helpers, I'll also check the ordinal insertion routine that returns the first index where `CompareOrdinal(b.F3000, a[i].F3000) > 0`. That condition inserts before smaller keys, which probably gives a descending order where ascending is intended. The package-split tests that share BomIDs across rows of one part probably need their own coverage there.